The edit biography page shows fixed text for its title and section headings: name, motto, location, bio, change gamertag, Microsoft account with its description, and privacy settings. So it doesn't follow the app's localized resources. These labels should come from the resource strings so the page appears in the user's language.

The constructor currently calls InitializeComponent and then sets NeedToSaveViewModel. Nothing in code assigns the text of the page title or the section titles. Whatever those labels show comes from the markup, which probably holds literal strings that never change with the culture. I'll set each label's Text from Resource.Resource right after InitializeComponent, because the named elements only exist once that call returns. This matches what I'm doing on the game achievements page. The name, motto, location and bio headings can reuse the existing BioPage_* entries so both pages read the same. The page title, change gamertag, Microsoft account title and description, and privacy settings need new EditBiographyPage_* entries.

Those new keys must be added to the resource files for every supported language, and the generated accessor needs regenerating. The markup must give each label an x:Name matching the names I use, and any hardcoded text there should probably go. A test should load the page under a non-default culture and confirm each label shows that culture's string.